Reading the phase noise transient analysis frequency-deviation regression line data always returns nothing useful. The query goes out misspelled, and whatever the instrument answers is dropped. The method should send the correct query, return the values the instrument gives back, and have a test that covers it.

In the method behind RegressionLineData, the non-simulating branch calls Core.IO.QueryAsciiDoubleArray with "CACL:FREQ:DEV:REGR?". That is a typo for CALC, so a real instrument would reject the command. The result is also never assigned to ret, so even a correct reply would be thrown away. It then calls Core.CheckStatus so any instrument error surfaces before returning. I will fix the mnemonic and assign the result to ret. That keeps the existing structure, with the Simulating guard and the status check, rather than reworking the method.

For the test, I am extending the existing phase noise case. It writes "CALC:FREQ:DEV:REGR 0.5,7" through UtilityFunctions.WriteToInstrument, then asserts that RegressionLineData returns exactly 0.5 and 7, reached through CommonMeasurementSettings.TransientAnalysis.FrequencyDeviation. The expected command list must add "CALC:FREQ:DEV:REGR?". That pins both the spelling and the fact that the parsed values come back to the caller.